When the option list of the radio-button group is replaced, the old radio controls keep their change handlers and are never disposed. Stale controls can keep firing change notifications and build up over repeated reassignments. Replacing the options should fully release the previous controls.

Right now the Opts setter tries to unhook each old control with `p.evChg -= () => onChg()`. That builds a new lambda, which never matches the one CreateItem subscribed, so the removal does nothing. After that the controls are cleared from Controls and keyToCtl but not disposed. In CreateItem I'll subscribe `onChg` directly as a method group, so the same delegate can be removed later. In the setter I'll remove it and call Dispose on each old ucRadioInput. Only the onChg subscription is taken off this way. The inline lambda that sets Opt stays attached, but disposing the control should stop it from mattering. The checkbox group has the same bug. Its fix goes through a private chkChg wrapper instead, probably because onChg doesn't fit as a method group there. I should check that onChg's signature here matches evChg's delegate type.

A test should assign Opts several times and then raise evChg on a control from an earlier list. The group's change event should not fire, and the old controls should be disposed.